The YAM part-file reader hard-codes its fixed record width of 70 bytes in several places: the read buffers, record seeking, and record counting. The HON, SEA, BRP and other part readers do the same with their own widths. If a record layout's width ever changes, every copy has to be found and edited by hand, and a missed one quietly corrupts seeks and counts. Each reader should state its record width once and use it everywhere.

Today YAM_Part_subset sizes byteRec and byteRec2 as 70-byte arrays. RecordSeek, in both the default-stream and passed-stream overloads, multiplies the position by 70. Both NumRecords overloads divide the stream length by 70. These must all agree, or seeking lands mid-record and the count comes out wrong. Nothing ties them together except the repeated literal. I'll replace every one with a single RecordLength value declared on the class. The sibling readers (HON at 71, SEA at 125, BRP at 44) get the same treatment, and each keeps its own width, so there is no shared constant across classes.

A named value is better than a readonly array length read back from byteRec.Length, because it reads clearly in Seek and Length arithmetic. It also keeps the width usable for FileStream buffer sizes, as HON does. Multiplying a long seekPos by an int keeps the arithmetic in long, so offsets past 2 GB still work. I should confirm that RecordLength is declared before byteRec is initialized, or is a const, so the static initializers don't see zero. Reads and writes elsewhere in this file that still pass 70 need a look too. A test should check that NumRecords equals the file length divided by the width, and that RecordSeek(n) positions at n times the width.